The job test classes each repeat the same boilerplate. They create an applet in the session and assert that it starts. They pick grid rows by key and then select them. They look up the applet a parent opened last. These copies have started to drift: one helper, for example, looks up the child without passing the session. The tests should share one version of each step, so they all behave the same and stay short.

In this schedule test, StartSearch clears the session, calls AppletManager.Create with Search, and asserts that AppletManager.Start succeeds with the args. Schedule takes the grid's GridState, selects every row index whose Key cast to int is among the keys, invokes OnScheduleInspection, and then finds the applet named by the AppletID of the last VisualDelegate in a.ChildDelegates. The record-results, viewer and to-do tests hold near-identical copies of these steps. One of them calls AppletManager.Find without the session, and another has its own SQL Scalar helper. The shared test setup class, TestSite, already holds the database setup and a Scalar, so it is the natural home for the rest.

I'll add Start(session, moniker, args), LastChild(applet, session) and SelectKeys(gridState, keys) to TestSite, and call them from each test. TestSite then needs System.Linq and the Controls namespace. I keep the Clear call in StartSearch, because not every caller clears first. I also keep the Invoke assertion at each call site, since the method name differs. The helpers keep the existing behaviour: Start still asserts IsSuccess, and SelectKeys still casts Key to int. Once the change is in, the existing tests pinning scheduling, recording and viewing results should pass unchanged. The to-do test's child lookup now passes the session, so that test probably needs a check.